When the letter screen prints a mail-shot and no customer qualifies (a CUSTOMER contact, flagged for mail shot, not on stop), the printer still puts out a blank page. With no recipients, nothing should print at all, so paper isn't wasted and the user isn't left puzzled.

The PrnLetter print run starts and produces a first page no matter what data there is, probably because the page handler only learns there are no recipients once it is already on a page. By the time PrintPage runs, a page is already committed. The clean point to stop is BeginPrint, whose PrintEventArgs has Cancel, so I check there whether any contact in tbContacts matches Contact Type 'CUSTOMER', Mail Shot = -1 and On Stop = 0. I use the same Jet connection string built from Database. I open a reader with CloseConnection, cancel if Read() returns false, then close the connection.

The criteria have to match whatever the page handler selects. Otherwise the check could cancel a run that would print, or let through one that prints blank, so I still need to compare the two. Opening a second connection just to test existence is cheap. A test should print with no qualifying customers (for example all on stop) and confirm no page is produced, and print with one valid customer and confirm printing still goes ahead.